The gore-spawning methods on Playercontrol (the zombie death one, meleeSplat, goreBomb and zombieGutshot) are harder to read than they need to be. Locals are declared up front with placeholder values and assigned later, loop counters live at method scope, and each random rotation angle is stored in its own single-use variable. Tidy these methods so every variable is declared where it is first used and has no more scope than it needs. This is cleanup only: spawned pieces, their random ranges, and everything pushed onto the shell stacks must behave exactly as before.

Every gore method here follows one pattern. It finds a pooled child of shellCasingDepot by name plus counter, jitters its position, gives it a random z rotation through a copied localEulerAngles, scales it uniformly, advances the counter, and pushes values onto shellsX, shellsY, shellsSpin and shellsMaterial. Around that pattern there is leftover noise. `Transform transform = null;` is followed straight away by the real assignment. `int bloodIndex = 0;` sits outside a for loop that overwrites it at once. Values like brainAngle, spleenAngle and bloodAngle are each computed once and read once, on the next line but one. meleeSplat hoists bloodIndex, transform and scale to the top, although all three are only used inside its loop.

None of this is a bug. It just makes the methods longer and puts variables in wider scopes than they need. I want declarations at first assignment, loop counters declared in the for header, and each angle passed straight into the euler component. I am keeping the copy-modify-write of localEulerAngles, because the existing comment is right that assigning to transform.localEulerAngles.z directly does not compile. Collapsing that into one Quaternion or Vector3 expression would be a larger rewrite of the same line, and I want to keep this step mechanical.

The main behavioral worry is the order of Random calls. Inlining the angle moves its Random.Range call from just before the localEulerAngles read to the assignment just after it. Reading localEulerAngles does not touch the random state, though. The draw order inside each piece stays position x, position y, angle, then scale, so a seeded sequence should produce the same results. I am also keeping the scale locals such as brainScale and spleenScale, because each is used three times in its Vector3.

Scoping needs care. In meleeSplat, transform and scale move inside the loop, so I need to confirm nothing after the loop reads either one. Likewise, moving bloodIndex, organIndex and limbIndex into their for headers is only valid if no code after a loop reads the counter. C# also rejects a name declared in a nested scope when an enclosing scope declares the same name. Once the angle locals are gone that risk shrinks, but I will still check that names like bloodEuler and organScale do not collide between loop bodies and the surrounding method. The Find call can still return null and throw on the next line. That is unchanged, and I am not touching it here.

chainsawDeath in the other partial-class file has the same clutter. It has a reused `angle` local, `(float)0` casts, and an `int i = 0; i = 1;` pair. I will give it the same treatment so the partial class reads consistently, with the angle inlined, literal `0f` used, and i declared with its starting value. Its `it`, `angles` and `scale` locals are reused across the method, so I leave those declared up front.

To pin this down, a test should seed UnityEngine.Random, call each gore method on a depot populated with the expected named children, and record every piece's position, localEulerAngles and localScale along with the full contents of the four shell stacks and the pool counters. Both the before and after versions should produce identical records. Any difference would mean a draw moved or a counter stopped advancing.